When the player walks up to an environment detail such as a sign, the dialogue panel opens, but it never shows that detail's speaker name, portrait or text. The detail's configured content does not reach the panel. The panel should show the detail's name, portrait and line while the manual subtitle is up. That content should be cleared when the subtitle is taken down or when a conversation takes the panel over, so stale sign text never appears in someone else's dialogue.

Right now the manual-subtitle path in the runtime guard records the owner and the text, starts observing conversations and calls DialogueManager.SetDialoguePanel(true). Nothing ever writes the speaker name, portrait or text into the UI, so the panel opens with whatever it last held. ClearSubtitle forgets the owner and text and hides the panel only if no conversation is active. It never clears what is displayed, so old content could also linger.

My plan is to write the subtitle into the standard dialogue UI's conversation elements through SetSubtitle just before opening the panel. ClearSubtitle should blank those same elements, but only when a subtitle was actually showing and standardDialogueUI exists. Blanking on every clear would wipe a conversation's subtitle when an unrelated owner clears, and the null check covers scenes without that UI. Clearing has to run even when the panel stays open. That matters when a conversation starting ends the manual subtitle, so the sign text does not leak into the conversation.

The test should configure the sign with a real portrait sprite instead of null and assert that the panel's speaker name, portrait and text match after trigger entry. After activation hides the panel, the subtitle text should be null. Re-entering and then starting a conversation should leave the text null, because the conversation takes the panel. The test still checks that a different owner cannot hide the subtitle and that no exceptions are raised.